The camera's 2D tween keeps its in-flight position in a field named just `vector2`. The name says nothing about what the field holds. That makes the tween-to-point code harder to read and maintain. The field should get a name that describes its role, with no change in camera behaviour.

Today, MoveCameraToPosition2D saves the current mode and switches to CameraMode.TweenToPoint. It seeds a field called `vector2` from the transform's position. It then has DOTween animate that field toward the target over moveTime, and schedules ReturnToPreviousMode. On each tween update, OnUpdate writes the field back to the transform as a Vector3 with a depth of -2. The field is only a scratch value for the tween getter, setter and update callback. Its name repeats its type and hides that it is the tweened 2D camera position. I am renaming it to `tweenPosition2D`, in the same spirit as the local `virJD` becoming `entries` in the JSON loader.

This is a pure rename of a private field. I update the declaration, the seed assignment, both DOTween lambdas and OnUpdate, and leave the logic alone. Since the field is not public, no callers outside this class should need changes, but a quick search for the old name is worthwhile. No new test is needed beyond confirming the camera still tweens to the target and then restores its previous mode.